Validating a chapter's objectives at its end goes wrong when some objectives are already complete before that point. One objective may succeed by default from the start, such as avoiding a loot type, and another may be won mid-game, such as picking up a gem. If further objectives are still judged at the end, validation probably hits an index past the end of the objective list. Validation should succeed whatever the order of the objectives in the chapter.

The evaluation loop walks the objective list backwards from obj.Count - 1 down to 0. For each entry whose Status is still 0, it may call MoveToCompleteList. That call removes the entry from the same list and can append follow-ups at its end. The backwards walk copes with one removal per step. But once every chapter objective is done, the list is emptied entirely. The loop index stays at 0 or above while obj.Count drops below it, so the next obj[i] probably reads past the end. This shows up only when earlier objectives are already in the complete list and the last ones to finish, judged at the chapter's end, complete the set.

The narrowest fix is a bounds check at the top of each iteration: skip any i that is not below obj.Count. I prefer this to breaking out of the loop when the list is empty, because the check also covers a pass that removes more than one entry for any reason. I don't want to iterate over a copy, since removed entries would then be evaluated again. The comment above the loop needs a sentence saying the list can empty out mid-pass. The test should set up three objectives in the list: an inverse PickLootOfType that succeeds by default, a gem pickup that Belle completes, and a GetShotLessThan judged at the end. It should then check that ValidateChapterObjective returns true with an empty failed list.